Several end-of-game and UI behaviours are wrong. Unpausing always drops the game back to normal speed, even if the player had sped it up. Pressing Next on the last tutorial page runs past the end of the pages. Closing the tutorial deploys the hero only because a separate scene helper listens for it, not because the tutorial does it. The victory screen's Kill and Exp lines can show partly counted values instead of the hero's real totals. Each should behave correctly and be covered by the end-to-end tests.

Today `GameManager`'s pause handler saves `Time.timeScale` into `pauseTimeScale` on pause, but on unpause it sets the scale to 1f and ignores the saved value. The fix is to restore `pauseTimeScale`. `Map1Tutorial.OnNext` increments `step` with no bounds check, so a call on the last page indexes past `tuts`. I return early when `step == tuts.Length - 1`, which keeps the last page showing. `OnClose` only hides the tutorial. The hero spawn comes from a `TutorialClose` component that the scene builder adds as a second listener. Putting `SpawnHero` in `OnClose` itself is cleaner than keeping a hidden test-side helper, so I drop that helper and its registration.

In `Victory.Update`, the loop stops once the gem counter reaches its total, then writes floored `countExp` and `countKill`. Those two counters may not have caught up yet. When counting ends, the final text should come from `mainHero.ExpAcquire` and `mainHero.Kill`.

The tests need to pin down each of these. For speed: go to 2x with key P, pause, unpause and expect 2, then press SpeedDown and expect 1 with the right buttons showing. For the tutorial: from Tut2 press Next twice and check Tut3 is still the page shown, which proves the overrun is gone. Then close, wait a few seconds (the hero probably needs time to arrive), and expect HeroInfo to be showing. For victory: call `mainHero.OnKill(7)` before winning and expect "Kill: 1" and "Exp: 7". Instead of a fixed wait, wait until `VictoryButtons` appears, since the buttons only show after counting ends.